Per-variant video poker stats are broken when switching or reloading a variant. For Triple Double, Jacks or Better and Deuces Wild, the stored games played, amount bet and amount won get overwritten with whatever the current working counters hold, rather than being loaded from the variant's saved record. Players lose their history. The saved per-variant stats should populate the current counters instead.

In this switch over VideoPokerType, each of the three cases (TripleDouble, JacksOrBetter, DeucesWild) assigns m_gamesPlayed, m_amountBet and m_amountWon into the variant's record, m_videoPokerTripleDouble, m_videoPokerJackOrBetter or m_videoPokerDuecesWild. Judging by the surrounding branch, this path is probably meant to load a variant's stats into the working fields. The assignments run the wrong way, so the record's gamePlayed, gameBet and gameAmountWon are clobbered by stale or zeroed counters, and the working fields never receive the saved values.

The fix is to reverse the direction in all three cases, so the working fields are read from the record's fields. I am keeping the switch and the record objects as they are and not adding a helper, because the bug is only assignment direction and a minimal change keeps the save path untouched. I still need to look at the matching save path elsewhere in the class to confirm it copies working fields into the records, so the two directions mirror each other, and to check whether any other case of this switch has the same inversion. A test should save stats for one variant, switch to another, switch back, and assert that the games played, amount bet and amount won match the saved values and that the record itself is unchanged.